The FFmpeg remux helper in Common.ffmpeg stores its target path in a field called jzxFile. The name is unclear and tells a reader nothing. That field is the file FFmpeg writes with "-c copy", and it is also where the original is moved back if something fails. Anyone following the restore logic has to work out what the field means each time. The field should have a name that says it is the output path, and the error-message handling should drop its redundant string conversion. Behaviour must stay exactly the same. This is a readability cleanup that runs alongside similar tidying in the sibling FFmpeg helpers.

The class renames the source file to a temporary path and keeps that path in restoreFilepath. It stores the original path in jzxFile, and run() then calls ffmpeg with "-i restoreFilepath -c copy jzxFile". If an exception occurs and the temp file still exists, the catch deletes jzxFile and moves restoreFilepath back onto it. Later, when ffmpeg produced no file at jzxFile, the temp file is moved back. In every use, jzxFile means "the path ffmpeg writes to, which is also the original location". The obscure name hides that double role. I am renaming it to outputFilepath, alongside the existing restoreFilepath and ffmpegFilepath fields, so the pair reads as input-from-temp and output-to-original.

This is a private field, so the rename stays inside this file. I am applying it to every reference: the assignment in the constructor, NewC.CheckDownloadDir, the Arguments format string, the delete-and-move in the catch, and the existence check and move-back after the run. Missing even one would break the build, or leave an inconsistent name if a local were involved. In the same pass I am changing errStr = ex.Message.ToString() to plain ex.Message. Message is already a string, so the call adds nothing. The other FFmpeg helpers get the same tidy-up, where totalPrint also becomes outputDuration or timeNow and the single-pass while loops become if statements.

Nothing about behaviour should change. The argument string, the order of delete and move in the recovery path, the isComplete and isError flags, and isExit staying false on exception all stay as they are. A test should confirm that the remux still writes to the original path and that the temp file is removed afterwards. It should also check that when ffmpeg fails or writes nothing, the original file ends up back at its original path and errStr carries the exception message unchanged.